Several parts of the shop screen misbehave. The web pages opened from the shop (legal, commercial transactions, payment-related pages) load from the wrong base address. Closing a web page or a stone breakdown popup reopens the shop list with the wrong items and entries instead of the cached shop response. The breakdown shows the wrong owned stone count. After a purchase, the failure and retry handlers fire in each other's place. The voice-delete request sends the wrong device value. The shop should also use the project's current user-id and touch-guard accessors, so that it matches the other screens.

Every web-page opener in ShopManager builds its address from one of three WebviewManager accessors: RewardListFieldKey(), StoryVoiceFieldKey() or PaymentNoticeFieldKey(). Each result is joined to AppStrings.LegalHtmlPath or ShikinHtmlPath. These pages should all come from one content base, and those key getters do not supply it. I am switching all of them to WebviewManager.CdnBaseUrl. The page paths and the open, reload and show calls stay as they are, so only the base of the address changes.

The list-reopen callbacks are inconsistent. ReopenShopListWithCount, ReopenShopListAlt, OnWebviewClosed and OnCorrelationWebviewClosed each pull a different pair from shopBuyResult, such as GetItemList4 with GetEntryList15, or GetItemList1 with GetEntryList4. One comment even says its pair is "not the main Items list." After a popup closes, the user should see the same shop list the server last returned, so each of these will pass shopBuyResult.Items and shopBuyResult.Entries. I keep the split between ShowShopList and ShowPopupShopList, since that chooses the popup style, not the data. I also keep the existing null check on shopBuyResult, so closing before any response arrives still does nothing. In the same way, ShowStoneBreakDownWithCount and ShowStoneBreakDownWithNewCount read GameDataHub.GetTotalOffset() for the owned stone count. They should read GameDataHub.TotalCount. The stale comments that name the old lists are replaced with a short note that closing reopens the cached response.

In the purchase path, sendMessageCB2 is ShowPurchaseFailed and sendMessageCB3 is RetryShopTop. They are passed to PurchaseFlow.BeginPurchase in the order cb1, cb2, cb3. The symptom is that failure and retry are crossed, so the order in that method's parameters is probably retry then failure. I will pass cb3 before cb2 rather than swap the assignments, because the field names still describe the handlers correctly. I should still confirm BeginPurchase's parameter order before relying on that.

RequestVoiceDeleteAsk fills "atk" from AppStrings.ReadRuntimeFlagI(), while RequestShopTop sends AppStrings.RuntimeCode as the device value. I will use RuntimeCode for "atk" as well. The other body keys in that request have unclear names, and I am leaving them as they are.

Much of the remaining work is aligning with accessors the other screens already use. GachaMenu, NativeAttachManager, ProfilePageMenu and PopupRewardItem between them move to GameDataHub.UserId and ScreenManager.TouchGuardEnabled. The shop currently mixes CurrentUserId, the IsFading property and the SetTouchGuardEnabled method. I will use UserId in every request body, and use the TouchGuardEnabled property with the same true or false value each call site sets today. The guard behaviour of each opener therefore stays the same, and only the API changes. Since GachaMenu's flick check reads TouchGuardEnabled, shop code writing through the old name would drift out of step with it. The remaining ShopManager openers not touched here probably need the same sweep, and I need to check for leftover references to the removed getters.

A test should check the following. Each opener requests an address that starts with CdnBaseUrl and uses the right html path. Closing any webview or breakdown popup calls the list display with shopBuyResult.Items and Entries, and does nothing when shopBuyResult is null. The breakdown receives TotalCount. BeginPurchase's failure slot invokes ShowPurchaseFailed and its retry slot invokes RetryShopTop. The voice-delete body carries RuntimeCode. Each opener sets the touch guard to the same value it set before.